Calls to Instantiate on a GameObject still cast their result with (GameObject) even though the generic overload already returns that type. The casts are noise and hide the type inference. Clean them up across the views and tests so that behaviour stays exactly the same.

In the video cooldown indicator loop, each slot clones _videoIndicatorTemplate with GameObject.Instantiate and casts the result to GameObject. The template is a GameObject, so the call probably resolves to Unity's generic Instantiate<T>, which already returns GameObject, and the cast does nothing. The same pattern appears in the WatchVideoView test helper, where the loaded prefab is instantiated, cast, and then GetComponent is called on it. I am dropping the casts rather than adding an explicit type argument, because inference from the argument is enough and reads cleanly. The parenting and positioning that follow stay untouched.

One thing to check at each site is that the argument really is typed GameObject and not Object. If it were Object, removing the cast would change the result type and break the build. The compiler will catch that, so a clean build plus the existing WatchVideoView tests passing is the check. No new test is needed, since behaviour does not change.